The hall button tests repeat the same four-step check three times: open a hall button's popup, press its ad button once the day's uses are spent, wait half a second, and expect the "已到达最大次数!" tip. Across the test suite, several files also fetch a UI Text's contents with the same long GameObject.Find/GetComponent chain, and one file keeps its own private copy of that helper. The repetition makes the tests harder to read and means every copy must be fixed separately. The goal is for each limit check and each text read to be written once and shared, with test behaviour left unchanged.

Today HallButtonTests checks the daily ad limit in three places: solicitation (lankeNumTimes at 20), auto service (zizhuTimes at 10) and double revenue (shouyiTimes at 10). Each check clicks a hall button under the Hall prefix, clicks a button under the Popup prefix, runs the engine for 0.5 seconds, and asserts that LoginTests.Tip() reads "已到达最大次数!". Only the two button paths change between the three. One test in this file also reads the "0/15" counter by calling GameObject.Find(...).GetComponent<UnityEngine.UI.Text>().text directly. StartTests and HallTests use the same chain, and AccountTests has its own private static TextAt that does the same thing.

Inside this file, I'll add a small static helper that takes the hall button name and the popup button name and performs all four steps, including the assertion. Keeping the tip assertion inside the helper is deliberate. The refusal message is the whole point of the check, and every caller expects the same text. Each caller still asserts its own follow-up state on its own line: the visitor charge count stays the same, isAutoService stays false, isDouble stays false. Those checks differ per feature, so they don't belong in the helper. I'll put a short comment above the helper saying what it checks.

For the Text reads, the obvious choice is to move AccountTests' private TextAt into LoginTests, because shared helpers already live there (Tip, SignIn, ServerCall). Then Tip() can be written in terms of TextAt, and the file that already uses TextAt stays the same apart from the LoginTests. qualifier on each call. I'd rather do this than add another private copy to each file, which would just spread the repetition around. After the change, StartTests and HallTests no longer need using UnityEngine.UI, so that import should go. They still use UnityEngine for GameObject elsewhere, so that one stays. In AccountTests, the UI import probably becomes unused as well, and I should check it. In this file, the fully qualified type name disappears along with the direct lookup.

There are two edge cases to watch. First, the helper must keep the exact step order and the 0.5-second wait. The tip window has to be showing before it is read, and changing the timing could make the assertion flaky. Second, Popup and Hall stay as the existing prefixes, so the paths passed in are just the trailing pieces like "m_lanke/m_lanke_btn". If a lookup path is wrong, TextAt throws a null reference the same way the inline chain did, so failures look the same as before.

No new behaviour needs a test, since this is a pure refactor. The existing assertions are the check: the refusal tip at the limit, the unchanged charge count, the auto-service and double-revenue flags staying off, the "0/15" counter, and the gold and popup texts in the other classes. All of these should pass with the same values as before. If any of them changes, the helper has altered the order or timing of what it replaced.